This form no longer compiles against the reworked IniFiles library the project is being trimmed down to, because it builds its settings reader by passing the sys.cfg path to the constructor. Both click handlers must build again and still read sys.cfg next to the executable on every click, with the same defaults as before.

Both handlers create a fresh IniFiles.IniFiles object on every click, pointed at sys.cfg in Application.StartupPath. They then read COM, BaudRate and SleeppingTime from the COM section, falling back to COM1, 1200 and 200. That is what lets edits to sys.cfg apply without a restart. The project is being cut loose from several libraries, such as DriverManage, FunctionModel, Language, CommonFunc, Command and myDeclare, and several forms are going away. The IniFiles type these handlers compile against probably now offers only a parameterless constructor and an IniFileName property, so the path constructor call breaks the build.

I could add a path constructor back to IniFiles, but that widens the shared library for one caller. Instead I set IniFileName in an object initializer in both places and leave the reads, the defaults and the Convert.ToInt32 calls alone. A non-numeric entry still throws before the port is set up. I still need to check whether the IniFileName setter behaves like the old constructor, for example if the constructor did anything extra when the file was missing. I also need to check that other forms constructing IniFiles get the same treatment. A test should confirm three things. With no sys.cfg present, the defaults are used. An edited value takes effect on the next click. A non-numeric BaudRate still raises the conversion error.